In the disk report builder, the loop that fills the DiskVolumes table names each VolumeViewModel item `disk`, though it iterates `SelectedDiskVolumeDetails` and reads volume fields. The name misleads readers about what is being reported. It should say volume, with output unchanged.

The report code builds a DiskVolumesDataTable by looping over SelectedDiskVolumeDetails. Each item is a VolumeViewModel, yet the loop variable is called `disk`. The row is then built from disk.Volume, disk.FileSystem, disk.VolumeSize and disk.FreeSpace, which reads as if a disk object held those fields. In a report that deals with both disks and volumes, that is confusing. The fix is a plain rename to `volume`, so the name matches the element type and the table it feeds.

I keep the explicit VolumeViewModel type rather than switching to var, since it documents the element type, and I leave the loop's structure alone. The rename is local to this loop. Other view models are getting similar name cleanups alongside this one. Behaviour does not change, so no new test is needed. An existing report test that checks the DiskVolumes rows, if there is one, should keep passing with the same values.